When importing data, if the new timestamped import database cannot be created or opened, the user sees an error, but the import carries on anyway. It then works against a database that isn't usable, and the progress window stays open with a bar that never finishes. The import should stop cleanly at that point, and the progress window should close.

Right now startProcessingDataChange calls newDataBaseConnect and goes straight into processDataChangeBegin, because newDataBaseConnect is void. It has three failure points: the file already exists, clsDataConnect.initDataBase returns false, or an exception is thrown. Each one shows a message box and then falls through. In the init-failure and exception cases it still calls ControlTableObject.createEmptyTable on a connection that isn't there. I'll make newDataBaseConnect return bool. It returns false on each of those three paths, before createEmptyTable, and true only after the tables are created. startProcessingDataChange then returns false early.

The caller, importDataStart on the progress form, currently ignores the result. The timer only closes the form once the bar reaches its maximum, which won't happen after an abort. So on false the form has to close itself. I'll use BeginInvoke with Close rather than calling Close directly, since importDataStart may not run on the UI thread. That needs checking. I'll also stop the timer and dispose gph and mf in OnFormClosed. A test should cover each failure path: an existing file, an init failure, and an exception. For each, check that processDataChangeBegin never runs and the form closes.